The budget service code is cluttered with conversions that do nothing. Item names, colour names and budget names are passed through a string conversion even though they are already strings. The budget amount is converted to double before rounding although it is already a number. The payment total count is turned into a string and then converted to a string again. This makes the code harder to read and suggests type uncertainty that isn't there. Please remove these no-op conversions without changing any output: the same dictionary values, estimated amounts and XML text as today.

The methods that build item, detail and budget dictionaries all follow one pattern. They read a name into a local, such as itemName or colorName, and then add Convert.ToString(itemName) to the dictionary. The estimated amount is computed as Math.Round(Convert.ToDouble(BudetAmt), 0). The payment XML sets TotalCount from Convert.ToString(dTBudgetPay.Rows.Count.ToString()). None of these wrappers change the value. They look like habits carried over from reading DataRow fields, where conversion really is needed, and applied to values that are already the right type.

For the Dictionary<string, string> targets and for XmlElement.InnerText, passing the local directly only compiles if it is a string. Convert.ToString(string) returns its argument unchanged, including null, so dropping it is an exact identity. The same is true in the other file, where vItemName is assigned to an ItemName element's InnerText. For estAmt, I am assigning Math.Round(BudetAmt, 0) to a double. That probably means BudetAmt is a double, so Convert.ToDouble on it is an identity, and rounding to 0 digits stays as it is in both the rupee and the non-rupee branches. The TotalCount case is plain: int.ToString() already yields a string.

The case I need to check is BudgetName. That dictionary is Dictionary<string, object>, so it would accept anything, and the compiler won't confirm the type for me. If BudgetName were declared as object and held something like DBNull, Convert.ToString(object) would have produced a string, and storing the raw value would change what gets serialized. I need to confirm that BudgetName is a string local before removing the wrapper there. If it isn't, I should leave that call in place. The other string locals are each fed to a string parameter, so the compiler catches any mismatch.

I am deliberately not touching Convert.ToString(itemId) or Convert.ToString(BudgetId). Those convert numeric ids to text and do real work. Dropping them would either fail to compile or, in the object dictionary, change the emitted type. Formatting calls such as IndAmount and ToString("#,##0.##") or ToString("0.00") stay exactly as they are, so the currency-specific grouping described in the comments is unaffected. I also should probably search the project for other pass-through conversions on values that are already strings, like the one in the companion file. That keeps the cleanup consistent, and I'll verify each one by type rather than by pattern.

A test should pin down that the outputs are byte-for-byte unchanged. That means the same ItemName, ColorName and BudgetName values, including a null or empty name. It means the same EstimatedAmt for a fractional budget amount under both the rupee and the other-currency branch. And it means the same TotalCount text for zero and non-zero payment row counts.